The warehouse installer binds the model warehouses (characters, buildings, inventories, items, players, progress) in a way that gives no usable instance when resolved. The game installer also binds some of them a second time. Building tracking and events need a single working building warehouse, and so does every other model.

Right now each warehouse binding names only the IWarehouse<T> contract and calls AsSingle(). In Zenject that means the binding's target is the interface itself, which cannot be built, so injecting it probably fails. Items, inventories and characters have only worked because DIGameInstaller binds them again to concrete Warehouse<T>. That second binding is a problem of its own: once both installers declare the same contract, a single resolve can match more than one binding. Buildings, players and progress have no working binding at all. The building work now needs one, because PlayerModels registers buildings, BuildingSystem looks them up, and the events dispatcher reads them.

I will make the warehouse installer the single place for these six warehouses and bind each to Warehouse<T>. Then I will remove the item, inventory and character copies from DIGameInstaller. The chest warehouse stays in DIGameInstaller because the warehouse installer does not cover it, and its summary should say so. The other option is to keep the game installer's copies and add the missing ones there. That would leave the warehouse installer broken and misleading. A test should resolve IWarehouse<Building> and find the buildings that PlayerModels registered. It should also pin down that the instance is one shared singleton.